The main form's code has built up clutter that makes it hard to read and gives compiler warnings. Some locals are assigned but never read, such as the rich editor's location in the autocomplete positioning and a "max" string in the dictionary scan. Some flags have names that don't say what they mean: a "length" flag that actually means "found", and a bare `b`. Temporaries are copied for no reason, and one comment is in Russian while the rest of the code comments are Czech or English. I want this tidied up with no change in behaviour, so the form is easier to maintain.

In `SetAutoCompleteLocation`, `xPointLocationRD` is read from `richDolni.Location` and never used. The vertical offset already comes from `PointToClient(richDolni.PointToScreen(Point.Empty))`, so the local can simply go. The scan over `listFileWords` sets `bLenght` and `stMax` when it finds the first item that compares greater than `stScanWord`. `stMax` is never read afterwards. `bLenght` is used only to decide whether to fall back to `stScanWord`. So I'll drop `stMax` and rename the flag `bNalezeno`, because it records whether anything was found, not a length. Neither the break nor the fallback condition changes.

`IsUnicodeFontOnPC` returns a bool called `b` that becomes true when "Arial Unicode MS" turns up among the installed fonts. I'll rename it `bNalezen` so it matches the existing comment ("pri nenalezeni vrati false"). The loop still does not break after a match, and I'm leaving it that way. Adding a break would change how many combo items get filled, and this is meant to be a rename only.

In the TTS handler, `sSelekce` is declared, assigned `sVyber`, and then used only for its length. I'll use `sVyber.Length` directly. `nMezerax` is initialised to -1 and then immediately overwritten by `LastIndexOf`, so I'll fold that into one declaration. The edge cases are exactly what they were before. `LastIndexOf(' ', nIndexPuvodni)` still runs only after the early return for `nIndexPuvodni == sCeleSlovo.Length`, and the -1 checks on `nMezerax` and `nMezery` stay where they are. The Russian comment in `leftRichesOnDictionary_Click` will become a Czech one describing what the method does: the clicked box's text goes into the lower editor.

The same cleanup touches other parts of the partial class, and they have to stay consistent with each other. The event backing fields `d`, `f` and `g` become `_keyDownHandlers`, `_keyUpHandlers` and `_keyPressHandlers`. Both the add/remove accessors and the `base.KeyDown/KeyUp/KeyPress` wiring need updating. The form's own `KeyPressEventHandler` delegate declaration goes away, so `_keyPressHandlers` resolves to the framework type and can be attached to `base.KeyPress` without wrapping it in a new delegate. `FC()` becomes `isAbortedFC()` at each call site, and `menuIemsFromDirFC` calls are corrected to `menuItemsFromDirFC`. The compiler will catch any caller I miss. The F3/F4 magic numbers become `Keys` values, the font size array uses float literals, and the directory-listing locals are renamed from "složky" to "soubory", since the function lists files, not folders.

Because nothing here is supposed to change behaviour, a test should pin down observable outcomes rather than structure. The scan should fill `richEntryCZ` with the lowercased first greater word, or with `stScanWord` when there is none. `IsUnicodeFontOnPC` should return true only when that font is present. The TTS selection start and length should be unchanged for words in the middle and at the start of the text. The font-size combo should still list the same rounded sizes. Key handlers should still fire on F3 and F4.